In the combat test stage, the grabber's thrown arm is supposed to blow up when it misses and hits the scenery at the arena's sides, and then the grabber builds a new arm. Nothing checks this today. It needs a test so that a regression in the arm's lifecycle gets caught.

The shared combat Stage sets up the arena's sides. Its colliders sit on the "Scenario" layer, at 20.5 on either side, and are thin. The comment on it says that things flying along the ground, such as the grabber's arm, stop there, while bikes ride past off screen. Nothing in the grabber tests checks that behaviour, so I'm adding one to this combat test class. It places the grabber, lifts it to (8, 4), lets two frames pass and forces the CombatFsm into "ThrowArm". It does not aim at the player. It leaves the arm to miss on its own and hit the scenery.

I poll in 0.1s steps, at most 60 times, and stop once the state leaves ThrowArm. That is less brittle than waiting a fixed time. Then I assert three things. The state is now "CreateArm". No Arm object is left in the scene, found by its fully qualified type, which shows it really blew up. NoErrors holds.